After an enemy is hit hard enough, it should be pushed for a set number of seconds (hitbefor) and then stop. Right now the push never seems to happen after a hit, so hits have no visible knock-back effect.

In OnCollisionEnter, a qualifying hit sets hit to true and stores the current time in hitafter. It then immediately tests whether Time.time >= hitbefor + hitafter and clears hit if that is false. Because hitafter was just set to Time.time, the test reduces to whether hitbefor <= 0. With any positive hitbefor, hit is cleared in the same call, so the AddForce in Update probably never runs. The expiry check is in the wrong place and has its sense flipped.

I will move the expiry into Update. The check becomes "once Time.time reaches hitbefor + hitafter, clear hit", which keeps the push going for hitbefor seconds after the hit. Update applies the force before it checks, so the frame on which the time runs out still gets one push. That is acceptable. A hit that arrives during an active push resets hitafter and starts the window again. A test should pin down that force is applied each frame after a hit and stops once hitbefor seconds have passed.